The test-loading code in GameControl is hard to read and maintain. Variables have vague or misleading names such as fileofLow, someFile, textold and tempTest. There are redundant copies of values and objects, and a list of file arrays is built but never read. The loop variable for questions is named like a type. This makes the listing, loading and gem-filling logic harder to follow. I want these parts cleaned up so each name says what it holds and no value is stored without being used. Runtime behaviour must not change: the same buttons, labels, loaded questions and gem sprites.

Three paths in this class handle tests. The startup routine lists the streaming-assets JSON files and each account folder's JSON files, and passes each folder's files to Displaytests. Displaytests reads each file, decrypts it into JSON, and builds a PlayerData. It then creates a button per test whose label and name are the file name up to the first dot, with " - " and either the remaining attempts or "∞" appended. The loader reads and decrypts the chosen test the same way and fills LoadedTest. The gem-filling loop copies fields from each GemInfo in GemQueue with a non-empty description onto Gems[counter]. All of it works. It is simply cluttered.

The clutter is concrete. The startup routine fills a List<FileInfo[]> called info and never reads it. The decrypt blocks call the raw file contents fileofLow and the decrypted result someFile, and neither name says what it holds. In the button code, tempTest is the button, textold is really the label, and both attempt branches make a second reference tempa to the same GameObject. They also copy textold into a local text and set the name twice to the same string. The foreach over LoadedTest names its variable Test, which reads like a type. In the gem loop, currentGem is copied into tempGemInfo just to read fields off it.

I'll rename rather than restructure. The two read-and-decrypt blocks are nearly identical and could share a helper, but that widens the change. Renaming alone keeps the control flow exactly as it is, so behaviour stays easy to check. The new names will be text for the raw contents and json for the decrypted string. The button becomes testButton and the label becomes label. The question loop variable becomes question. The gem loop reads currentGem directly. In each attempt branch I build label once, assign it to testButton.name, and set it as the Text content. That gives the same final name and text as before, minus the duplicate assignments. The unused info list and its two Add calls go away.

One naming detail needs care. I'm renaming the outer raw-contents variable in Displaytests to text, and the old branches declared their own local string text inside a nested block. C# won't let a nested local reuse a name from an enclosing scope. So removing those inner text locals is required, not just tidying. I also need to check where tempGemInfo is declared. If it is a field, some other code might read the last queued gem from it, and that needs a look before I drop the assignment. If it is a local, its declaration should go too.

Edge cases are unchanged because the conditions are. The null FileInfo skip stays. So does the check for the file existing at its full path or under streamingAssetsPath, and so do the attempts checks through QueryManager. Labels still come from Substring up to IndexOf('.'). The sprite index stays value minus one, only with the redundant parentheses dropped. The description-not-empty filter in both loops stays as it is.

There is no real test harness here, so a check should pin down observable output. A test with limited attempts should get a button named and labelled "Name - N" for the remaining attempts. A test with zero attempts should show "Name - ∞". Loading a test should give the same question count, total value and scoreboard entries. Filled gems should carry the same description, answers, value and sprite as their queued GemInfo.